The configuration upgrade code writes keyword search criteria and modification values through one helper, while the parallel arrays are read back through another. The two can drift apart. Writing and reading this task configuration should be defined together so that upgraded configurations always read back correctly.

When TryUpdateSettings succeeds, the upgrade code rebuilds the search criteria and the modification keyword values by calling KeywordRecordActionsRulesHelper. The readers for those same parallel arrays, GetKeywordValueSettings and GetModificationKeywordValueSettings, live in KeywordRecordActionsRulesConfigurationHelper. I am adding GenerateSearchCriteriaConfiguration and GenerateModificationKeywordValuesConfiguration next to those readers and pointing both call sites at them, with unchanged arguments. The format is then owned in one place and the readers and writers can be checked against each other. This is better than keeping two helpers in step by hand.

The writers have to keep every array the same length: one value per setting, including the value text. A null settings list becomes empty arrays, and a null AllowWildcard is written as 0. Whether the old KeywordRecordActionsRulesHelper methods still have other callers needs a look before I retire them. A test should write settings with each writer, read them back with the matching reader, and get equal settings, including a null AllowWildcard and an empty list.